Setting the IsOptional property raises ModelChanged before the new value is actually stored. A handler that reads IsOptional in response therefore sees the old value. ModelChanged should fire only after the write has completed, so that listeners observe the updated state.

Right now the IsOptional setter calls WriteAsync on the IsOptional member of the port's INameDescriptionClass data and discards the returned task. It then invokes m_modelChangedEvent immediately. The write may still be pending when the event fires, so any handler that reads the getter can get the stale value. The existing comment already admits this race.

A property setter can't be async, and blocking on the task with .Wait() or .Result risks a deadlock if WriteAsync posts back to the calling context. So I'm moving the work into a private async void helper that awaits the write and then raises ModelChanged. The setter just calls that helper. The trade-off is that the setter now returns before the event fires, and any exception from WriteAsync escapes through async void rather than being silently dropped. The comment needs to be updated to match. A test should set IsOptional, then assert from inside the ModelChanged handler that the getter returns the new value.